When toolbar state is evaluated more than once, the shared evaluation context keeps whatever toolbar context the first caller supplied. Later fills then evaluate against a stale toolbar context. Each fill should run against its own caller's toolbar context, so toolbar state reflects the current situation.

ActivateContextForToolbarContext keys its context by GetType().Name. If m_ContextService already reports that name as active, the method returns the existing context as it is. Only the first call builds a new Context and activates it with toolbarContext. Every later fill reuses that context, and the toolbarContext passed by the later caller is silently ignored. That is the stale-state bug, and the current comment even documents it as intended.

I'd rather not tear the context down and rebuild it on each call. That would churn the context service, and setting undo and redo off again each time is wasteful. Instead I'll keep the shared instance and call Activate(toolbarContext) on it before returning it. The comment needs updating to match.

I still need to check how Activate behaves when it is called on a context that is already active. It might stack, fire events, or require a matching deactivate, and I should confirm nothing assumes a single activation.

A test should fill twice with different toolbar contexts and assert that the second evaluation sees the second context, and that the same IContext instance is returned both times.